The two string-to-number helpers in gameIdInput are hard to read. get2StringTo10Int and get10IntTo2String use throwaway local names such as ns, chReturn, x, y, z, st, nst and str1, which say nothing about what each value holds. Rank_script has its own copy of the decoding helper. I want both files to use clear names that say what each step holds, with the same naming for the shared logic, and no change in behaviour. Later fixes to this encoding should be easier to review.

get2StringTo10Int gets the UTF-16 bytes of the string and turns each byte into an eight-character binary string. It joins those strings and parses the result as a base-2 Int32. It then formats that int as decimal text and parses it back. get10IntTo2String goes the other way. It writes the number in binary, pads it to at least eight digits, and adds a leading zero when the length is odd. It cuts the first length/8 groups of eight bits into bytes and decodes them as Unicode. The only issue is readability: single letters and names like chReturn and nst hide which value is the byte array, which is the bit string and which is the parsed number.

I am renaming only. The locals become bytes, strBinary, strByte, value, strDecimal and count. Trivial temporaries are returned directly instead of being stored first. Rank_script's decoder uses the same names: strLogic and strBirth become strBinary and strByte. Its setCountry parameter becomes code, because it holds a numeric code, not a name. The decimal round-trip is pointless, but I am keeping it, and the bit handling stays exactly as it is, so this stays a rename with nothing to reason about semantically. The overflow noted in the comment for inputs over four bytes is a real limitation. It is a separate problem, and I don't want to hide it inside a naming cleanup.

Tests should pin the current outputs. For short strings whose first UTF-16 byte is at least 0x40, a round trip through both helpers should return the input. Values whose binary form is not a multiple of eight bits should decode exactly as before, including any trailing bits that the truncating count drops. Rank_script.setCountry should still load the same flag texture for a given code.